When the editor is started with the batch switches it ignores them. /CONV: with a folder does nothing. /PDF:, /RTF:, /DOC:, /DOCX:, /TX: and /TX4: do not write the merged report to the given file. /DIRECT does not print the report. /END:1 does not close the program afterwards.

Scripts and the calling application depend on these switches to run conversion, export and printing without anyone at the screen. They should work as documented, and the program should quit on its own when asked to.

At the end of the window's startup, after UpdateStatusbar and UpdateRibbon, the code only handles /FILE: (or a plain name) with /DATA:. It builds a processMode, adds OpenPreview when previewing, and starts processDatamodel with processUpdateGUI as the completion. The CommandLine object already carries convertDirectory, exportfile, exporttype, direct and batch, but nothing reads them here. That is why every batch switch is silently dropped.

I add the conversion first, because it replaces opening a document altogether. It sets CurrentDocument and ExportPath to the full path of the folder, logs it, starts CONVERT, adds CLOSE when batch is set, completes with completeExport, and returns.

For an export file I set ExportType and the full ExportPath and add PREVIEW | FILEEXPORT. CLOSE goes on under /END:1 or exitOnBatch, but not with /DIRECT. A direct print must finish printing before the program quits, so the print path decides about quitting itself.

/DIRECT forces PREVIEW and completes with processDirectPrint instead of processUpdateGUI. That handler runs the GUI update and then the print without the dialog. It asks for confirmation only when confirmDirectPrint is set, and it quits when batch is set. The print side also has to change: FromPage becomes 1, since the preview is probably already cut to PageFrom..PageTo. The doc comment on ARG_CONVERT should now say it converts RLV reports to RTX.

Tests should run the form as Start does and wait for it to close by itself. They should check that /PDF: with /END:1 writes a PDF with the merged text and no errors. They should check that /DIRECT prints the copies and the whole cut range.